The admin forms do not talk to the server or title their message boxes in one consistent way. The user bank details form sends its requests through `Send` and captions its errors with `MessageLoginDetails`. Other forms use `SendRequest` or `G_GetHTTPResponse` for requests, and `G_GetTitle`, `TITLE_MESSAGE_INFORMATION` or `apps.TXT_WARNING` for captions. Users see a different dialog title depending on which screen raised the message. Maintainers have to know several request helpers that do the same job. The bank details screen should fetch its data through the shared request routine and show every message under the application's common title, like the rest of the forms.

Today `frmUserBankDetails` makes two server calls through `Send`. One, with `MODULE_NAME_SEARCH_BROKERBANK`, fills the list on load. The other, with `REQUEST_REPORTS_USERBANKDETAILS`, runs the search. Each call sits in a Try block whose handler shows `ex.Message` with `MessageLoginDetails` as the title. The no-selection check in `btnEdit_Click` uses the same title, and so does the failure branch that cuts the server message out of `responseString` from index 2 up to the next CRLF.

The need comes from inconsistency, not from a fault in this form's logic. The same cleanup is happening across `frmUser` and `frmDPAccount`. Every request helper there is being replaced by `GetDataFromServer`, and every title argument by `gstrMyTitle`. I follow that same pattern rather than keep a per-form title constant. `MessageLoginDetails` is a poor caption for bank-detail errors anyway. The name suggests it was meant for login details.

The arguments to the request call stay exactly as they are: module name, header array, data array, False, Nothing, False, and an empty string. So `GetDataFromServer` has to accept the same seven parameters in the same order and return the response as a string, as `Send` did. I still need to confirm that in its definition, and check that it raises exceptions the same way so the existing Catch blocks still apply. I also need to check that `gstrMyTitle` is a global that is set before these forms open. If it were empty, dialogs would show a blank caption. After this, `Send` and `MessageLoginDetails` may have no callers left. I should search the project before deciding whether to remove them.

The response handling stays as it is. `RecordHelper` still parses the load response. The failure branch still reads `intret` and falls back to the full length when no CRLF follows. A test should pin down three things. The bank list loads through the new call. A "F|Bad id" response followed by CRLF shows only "Bad id". Each error path, including a thrown exception and the no-selection edit, shows `gstrMyTitle` as the dialog title.